TextWindow holds confusing local names that make it harder to read and maintain. The field pointing back to the list window is called backWindows, even though it holds a single ListWindow. The trimmed editor text is held in a variable called RTB. The save-success message box result is stored in msgResult but never used. I want these renamed or tidied so the code says what it means, matching the same cleanup going on in the neighbouring windows. Saving, trimming, indenting and the Back button must behave exactly as they do now.

TextWindow keeps a reference to the ListWindow that opened it, in a field named backWindows. The constructor takes a parameter of the same name and assigns it. BackBtn_Click makes that window visible again and closes itself. The field only ever holds one window, so the plural is misleading. The sibling ListWindow already calls its own back reference backWindow, so I rename the field and the constructor parameter to backWindow. Callers pass the argument by position, as ListWindow does with new TextWindow(this, openFileName), so the parameter rename should not break them. I should still search for any named-argument use.

In the save path, the RichTextBox text is copied into a TextRange, trimmed, and stored in RTB. If that string is empty the method returns and leaves the file as it was. Otherwise it deletes the file, prefixes four spaces, and writes the text through one of two StreamWriter branches: one writes UTF-8 with a byte order mark and the other writes without one. RTB reads like a type abbreviation rather than the text being written, so I rename it to content at each use. That covers the emptiness check, the indent, and both WriteLine calls. Nothing else about the flow changes. The early return, the delete, the indent and the choice of encoding all stay as they are.

The success MessageBox.Show result goes into msgResult and is never read. I drop the assignment and keep the call, with the same resource keys, button and image. The other windows get the same treatment for their unused results and unclear names. That part is outside this file, but the changes should stay consistent.

This is a pure rename, so behaviour should not change. A test could save non-empty text and check that the file holds the four-space-indented trimmed content, with the encoding the current branch produces. It could save an all-whitespace editor and check that the file is left alone. It could press Back and check that the same ListWindow instance becomes visible with its list unchanged. A clean build is the main check that no reference to the old names is left.